Employee filter endpoints and WiFi router endpoints fail after the service has already handled a request that configured AutoMapper. Calls that work on a fresh start then error on later use. Every such call should map its results reliably, no matter which endpoint ran before it or how often.

Each service method calls the static Mapper.Initialize on every request. In the employee methods it passes Utils.AutoMapperConfig, and the router service builds its own CreateMap<WifiRouter, WifiRouterResponse> configuration inline. The static Mapper holds one global configuration, and in AutoMapper versions with a static initializer, calling Initialize a second time without clearing it probably throws or leaves configuration in place from another service. That would explain why the first call succeeds and later ones fail. A clean fix moves configuration to one place at application startup, or uses per-service IMapper instances, but that touches startup code and every caller.

The smaller step is to call Mapper.Reset() just before each Mapper.Initialize. That gives every method a known, fresh configuration. Reset and Initialize on a shared static are not thread-safe under concurrent requests, so this still needs a look later. Every other Initialize call site in the project needs the same treatment. A test should call one endpoint after another, and the same endpoint twice, and check that both calls map without error.